When a folder is renamed or moved from the file list, the folder tree falls out of step on Mono. A rename inside a folder can fail to show. A folder dragged onto another folder keeps appearing in its old place. The tree should reflect both right away.

RenameItem builds the node's FullPath by combining the top node's label with e.OldName, then hands it to FindNode. If it finds a node, it relabels it with the file name of e.Name. That works with Windows paths. On Mono, though, e.OldName probably arrives with '/' separators, while TreeNode.FullPath uses '\'. So the lookup misses and a renamed folder keeps its old label. I'll replace '/' with '\' in the combined path before the lookup. Mono also reports a move into another folder as a single rename, where Windows sends a delete and a create. Relabelling the node in place would leave it under the wrong parent.

I could try to reparent the node, but that would mean finding and maybe populating the destination. A rebuild is simpler. So when the directory parts of the old and new names differ, I call ResetTimer, which probably rebuilds the tree the same way the delete and create events do. Otherwise I keep the relabel. The test should rename Work\Archive to Work\Old, then drag Work onto Dest. It should check that Dest\Work\Old appears and that Work disappears from the top level.